The day-of-week and minute enums used for sponsored-search scheduling are moving from all-caps member names to ordinary PascalCase names, in line with .NET naming conventions. The day-of-week/time-slot view model still refers to the old all-caps names, so it stops building once the enums are renamed. It needs to use the new names. The weekday/weekend split, the localized display names and the end-time validation must behave exactly as they do now. That includes the rule that an end time at the last hour must fall on the zero-minute mark.

This view model builds three day-of-week dictionaries. `_weekDay` maps Monday through Friday to `CodeMaster.GetCustomDisplayText`. `_holiDay` does the same for Saturday and Sunday. `_dayOfWeekReverseMapping`, built in the constructor, maps all seven days to the class's own localized name members (`Monday`, `Tuesday`, and so on). Separately, the time validation returns `Message_Exclamation_DayOfTheWeekWindowMessageInvalidTime` in three cases: the start hour is after the end hour; the hours are equal and the start minute is not before the end minute; or the end hour is the last entry of `HourCollection` and the end minute is anything other than the zero-minute member of `MinuteOfHour`. Every one of these places spells the enum members in the old style (`DayOfWeek.MONDAY`, `MinuteOfHour.MINUTE_0`).

The enums in `CampaignEditor.Code.SponsoredSearch` are getting PascalCase members. The remaining old references are the only thing blocking the build in this file, so the fix is a straight rename of each reference. I am not adding a compatibility layer, such as obsolete aliases on the enum, because that would keep two spellings alive. I am also not routing through strings or `Enum.Parse`, which would hide mistakes until runtime.

The main risk is name binding. `System.DayOfWeek` also has members named `Monday` to `Sunday`. The new sibling model file shows the pattern of aliasing `DayOfWeek = CampaignEditor.Code.SponsoredSearch.DayOfWeek`. I need to check that this file carries the same alias, or otherwise resolves `DayOfWeek` to the sponsored-search enum. Without it, the PascalCase names could quietly bind to the framework enum. In the reverse mapping, the bare `Monday`-style values still need to resolve to the class's own members, not to the enum, and that is worth a second look after the rename. The rename also has to keep the underlying integer values unchanged. The minute parsing divides minutes by 15 and casts to `MinuteOfHour`. `DayOfTheWeekData.GetHashCode` casts `DayOfWeek` to `int`. The validation here casts minutes to `int` to compare them. All of these depend on the numeric values, not the names.

Other code probably still uses the old member names too: helpers, converters, XAML bindings or persisted settings that store enum names as text. I still need to search for the all-caps spellings across the solution. Anything that serializes these enums by name would read old saved values differently after the rename, so that needs a check as well.

A test should confirm that `_weekDay` holds exactly the five weekdays and `_holiDay` exactly Saturday and Sunday, each with the `CodeMaster` display text. It should check that the reverse mapping covers all seven days with the expected localized names. For the validation, it should confirm that an end at the last hour with the zero minute passes, and that the same hour with any other minute is rejected. It should also cover equal start and end hours with the start minute equal to or after the end minute.